After the gems popup or the no-internet popup on the video screen is dismissed, the screen doesn't know which view is active again, so the navigation that follows behaves wrongly. Closing either popup should leave the screen tracking the episodes view the player actually returns to.

In UIScreenVideo, the gems popup's close handler unsubscribes noAcceptBuy and hides the popup. closeInternetPopup unsubscribes itself from acceptBuy and hides the internet popup. Neither one resets currentScreen. Opening a popup probably sets currentScreen to a popup state, which would leave it stale after the popup closes. Any logic keyed on ScreenActive, such as back handling or the next tab switch, would then treat the user as still inside the popup.

The fix is to restore currentScreen in each close handler. The gems popup belongs to the regular episodes flow, so it goes back to ScreenActive.SC_EPISODES. The internet popup can appear from either view. For that one I choose SC_EPISODESUNLIMITED when SGamePackageSave's m_HasYoutubeUnlimitedEpisodes is set, and SC_EPISODES otherwise, rather than hardcoding one value. I still need to check that the unlimited flag really decides which view sits under that popup. A test should open and dismiss each popup, then assert currentScreen for both values of the flag.